The processing protocol window cannot work on the produced-goods items as it stands. Its look-ups refer to an item by a key name the model does not offer. Items carry no stored position to renumber on save. There is no name to show when asking before a delete, and no document quantity to decide whether an item's values go to the customer's columns. The window needs all of these to open, edit and save protocols.

The produced-item class holds the Pb metal-content fields and similar data, but it lacks what the protocol window expects. The window's look-ups ask for an Oid while the class only has Id. It renumbers items through an Lp that does not exist. Its delete question reads xTowarZrodlowy_NazwaTowaru, and it tests Qry_Sum_Ilosc_Dokumenty before copying values to the customer's columns. The source-item class is getting the same Oid and Lp treatment, and the protocol class the same Oid, so this class has to match them. I won't rename the window's bindings to Id.

Oid is a non-persistent alias returning Id. Lp is a persisted int, renumbered from 0 when the window saves. A produced item has no source goods card, so xTowarZrodlowy_NazwaTowaru just returns NazwaTowaru. The source item, by contrast, falls back from its TowarZrodlowy. Qry_Sum_Ilosc_Dokumenty becomes a persisted decimal. It defaults to zero, so items with no document quantity are not copied to the customer's columns, and that behaviour is probably correct. A test should open the window on a protocol, press OK, and check that the items come back numbered from 0 in order. It should also check that Oid equals Id.